In the UV window, Extra Tools > Unfold does not work properly on a freshly created box whose six faces are separate UV islands. With every UV vertex selected, it should unfold each face island and lay the islands out apart inside the UV square, with no message popping up. This is the simplest case users try first, so it needs to work.

When the UV unwrap operation begins, it creates the UVUnwrapFormDerived, sets the current character as its mesh and shows the form. Nothing at that point brings the edges' pelt flags in line with the mesh's UV seams. Unfold groups and seam edits read the pelt flags, so on a new box those flags probably do not describe the six face islands. Unfold then treats the mesh wrongly and probably either reports a problem or fails to keep the faces apart. I could make unfold work out the seams from the UV data itself. But every seam change the tool makes already keeps the pelt flags in step, so the only gap is the state the tool starts with. Calling UnifyEdgeUVSeamPeltFlags once in Begin, right after SetMeshObject and before the form is shown, closes that gap with one call and leaves the rest of the tool as it is. A comment there should say that, while the tool is on, the pelt flags mark the seams.

I want a regression test that runs the whole path the way a user does. It creates a box, selects the character and all its polygons, opens Polygon UV Map, and box-selects every UV vertex through SelectVertex. Then it clicks Extra Tools and "Unfold      J" under a Modal that answers OK. The test should check that no message appeared and that the box's islands end up laid out without overlap, using the existing overlap helper. It should also reset CurrentOperation in a finally block so later tests start clean.